The main window's shared fields have two-letter names like fp, fq, fr, fs and ft. Nothing in those names says what they hold. The cached row table, the background workers that load or reload groups, and the per-run lists of group and user attribute records all look alike at the call sites. The comments around them repeat the same opaque names. I want these fields renamed to say what they are, everywhere they are used, with comments to match. The purpose is to make the loading and filtering code readable and safer to change. Behaviour must stay exactly the same.

Right now the code reads the cached DataTable through fp and checks fp.Rows.Count to choose between starting a background load and filtering the cached rows. The group attribute path clears ft, fills it with GroupsInformation objects and passes it to GetAdvancedGroupAttributes when it has any entries. The user attribute path does the same with fs and GetAdvancedUserAttributes. The groups view starts its load worker through fr. Other places start DynCallAll or BackgroundWorker_DoWork1 through fq. Each name is reused across several partial-class files, so telling them apart takes memory rather than reading.

No logic is broken. The cost is that it is hard to follow what these fields hold. My approach is a pure rename of each field to a name that states its role. fp becomes sourceRows, since it is the table of rows the views and filters start from, and it is also passed by ref into GetUsersFromGroups. fq becomes reloadWorker, fr becomes groupLoadWorker, ft becomes attributeGroups and fs becomes attributeUsers. I considered folding the workers into one field. I rejected that because fq and fr are assigned in different flows, and merging them would change which worker instance a later reassignment replaces. That is a behaviour question I don't want to mix into a rename.

Because the class is partial, every use in every file has to move together, or the build breaks. That covers the declarations, the ref argument, the foreach loops, the Clear calls and the comments that mention the old names. The declarations themselves are probably in a file I still need to edit. I should also search for anything that refers to these names by string, such as bindings or reflection. Then I'll confirm that no local variable or parameter already uses a new name and would shadow the field, or be shadowed by it.

No new behaviour means no new test logic. Whatever checks exist should pin down that an empty cache still starts the background load and skips filtering. A non-empty cache should still filter synchronously. Answering No to the "load groups from local database" prompt should still clear the table and start a reload. At minimum the build must succeed with no remaining references to the old field names.